With a wind volume multiplier other than 1, the ambient wind in SfxController drifts louder or quieter over time because the multiplier stacks at every new volume change. The wind should always stay within its configured random range, scaled by the multiplier exactly once.

Right now the wind loop picks a random target volume and duration. It reads windSource.volume as the starting point and eases toward the target each frame, writing the eased value times WindVolumeMultiplier back to the source. The start point is read from the source, which already holds a scaled value. So on the first frame of each new change the multiplier is applied to a number it has already scaled. Over many intervals the start of each ease is off by another factor of the multiplier. This shows as a jump at each boundary and a drift in loudness.

I want to keep a separate unscaled volume in the coroutine. I seed it once from windSource.volume before the loop. Each change eases from that value, and the multiplier is applied only when writing to the source. I could instead divide the source volume by the multiplier. That breaks when the multiplier is zero, and AudioSource's 0–1 clamp would make the division wrong. A test should check that with a multiplier such as 0.5, the source volume at each interval boundary stays continuous, and that it never leaves the target range times the multiplier.